Several report classes convert payroll rows to DataRows through `ToDataRow` helpers called as if they were the row's own methods. The same row type is used by many reports, and each report has its own column layout. That makes it unclear, and possibly ambiguous to the compiler, which report's conversion runs at each call. Every report should visibly build its rows with its own layout, and its output should stay the same.

In this report code, `majoratRow.ToDataRow(dt)`, `persoana.ToDataRow(dt)` and `pac.ToDataRow(dt)` pick a `ToDataRow` implementation through extension-method resolution. That means the choice depends on which static classes are visible in namespace `Compute`. Row types such as `StatPlataDetaliiSursaFinantareRow` are probably converted by several report-specific classes (1_11, 1_17, 2_20, 2_33_04). If all of them stay extension methods on the same type, the calls become ambiguous or silently depend on scope. The 2_33_04 calls elsewhere already name their class explicitly, so that style is established. I want every conversion call to name the class for its report. Here, persons go through `PersoaneRowRaport_1_19`. Cumulated rows produced by `ToPersoaneCumulRow` go through `PersoaneCumulRowRaport_1_19`.

I could rename each helper per report instead. Naming the owning class keeps one method name and makes the layout choice obvious at the call site, so I prefer that. The same treatment is needed in the other report builders (1_6, 1_11, 1_17, 1_18, 2_20), and the 2_33_04 calls now pass an explicit `false`. The helpers probably stop being extension methods, so any missed call site should fail to compile.

The call order stays as it is: `SursaFinantare` and `EsteMajorare` (Da for majorare rows, Nu otherwise) are still set before the row is built. A test should build the 1_19 table for one normal person, one majorare row and one row from another employment (alta incadrare). It should check that the columns and the EsteMajorare values match what the report produced before.